In the kitchen scene, the Levels button on the level-complete and level-failed pop-ups only swaps the pop-up for the level list inside the same kitchen. Time is still stopped, since the pop-up froze it, and the coins bar, served count and clock still hold the finished round. Picking a level from there plays on a dirty, frozen board. The pause dialog has no way to reach the level list at all. Every Levels button should open a clean kitchen with time running and the level list already showing, and the pause dialog should have one too.

Right now the kitchen builds its "Level Selection" panel hidden. The only way into it during play is the pop-ups' Levels button. That button calls levels.DoActiveLevelSelctionDialogue and then hides the pop-up panel. Nothing resets the scene. The pop-up has probably set Time.timeScale to 0, and the tests expect it to be 0 after a level is cleared. So the list opens over a stopped game. The served count, coin bar fill and clock from the last round also stay as they were. The pause dialog only has Resume, PauseHome and PauseRestart.

Resetting every piece of kitchen state by hand would be fragile, so I'd rather reload scene 3 and let KitchenScene build everything fresh. The catch is that the level panel is built hidden, so a reload would land on the gameplay view and not the list. I'll keep a static flag on Scenes that the Levels action sets before SceneManager.LoadScene(3). KitchenScene passes the flag as the panel's initial active state and clears it straight away, so a later plain load of the kitchen (restart, home and back) still starts with the list hidden. The same action sets Time.timeScale to 1 first, because timeScale is global and survives the scene load.

Both the pop-ups' Levels button and a new PauseLevels button in the pause dialog call this one static method. That way the two entry points can't drift apart. The old extra listener that hid the pop-up panel goes away, since the reload replaces the whole canvas. I need to check that nothing else in the kitchen turns the level panel on or off in a way that clashes with it starting visible. In particular, LevelManagerFF's own setup may touch it. Scene 3 is hard-coded here, matching how the tests load the kitchen.

The tests change with this. KitchenOrdersTests.PlayLevel stops loading the scene and calling DoActiveLevelSelctionDialogue directly. It goes through "click Pause", "click PauseLevels" and then picks the level, so the pause path is exercised on every level played. The unlock test should clear level 3 from a pop-up, with isRateUsCalled set so the rate dialog stays out of the way. It should then assert that timeScale is 0 before clicking Levels and 1 after. It should also check that Level Selection is active, the complete panel is gone, CustomersServed reads "0" and the CoinsBar fill is 0. That proves the kitchen is fresh. Level 4 should now be enabled and Level 5 locked, with Level3Star3 lit. Playing level 4 then proves the reloaded list still works.

Separately, ItemDragFF.placeItemOnOriginalPlace didn't count fries as a copy, so a missed fries drop left a stray clone behind. I'm adding isFries to that check. A KitchenTests case should drag Fries0 onto PlateStack twice and then assert that one Fries0 remains and the tray slot is still active.